Three API calls misbehave. A failed client lookup leaves the previously consulted person in DataManager, so stale data shows as if current. The credit query by RUT never sends the RUT it receives. The person lookup URL gets an extra slash. Each call should reflect only the requested RUT and reach the right endpoint.

Before parsing the response, the client lookup coroutine sets DataManager.clienteConsultado to null. Its success path, however, writes DataManager.ParticularConsultado. So when a lookup fails, ParticularConsultado still holds whoever was consulted before. The reset should target the field the success path fills, so a failure leaves null there. I am not keeping the clienteConsultado reset, because this routine never fills it. Whether anything else still reads that field needs a look.

ConsultarCreditoPorRutAPI takes a rut but builds its GET URL from DEFAULT_API and CONSULTAR_CREDITO_CLIENTE alone, so the argument is ignored. A GET has no body, so the rut belongs in the query string as "?rut=". Whether the rut's format needs escaping should be checked. ConsultarPersonaRoutine appends "/api/..." to DEFAULT_API. DEFAULT_API probably already ends with a slash, which gives a doubled slash, so the path should start at "api/".

Using the host example, a test should check three things. After a failed lookup, ParticularConsultado is null. The credit request URL carries the rut. The persona URL has no doubled slash.